The alarm check in the clock's tick handling uses meaningless local names, `time2` and `span2`. This makes it hard to see that one date is the "alarm off" sentinel and the other value is the distance to the alarm. Rename them so the intent reads directly, without changing behaviour.

Whenever `RaiseAlarm` has subscribers, the tick code builds a sentinel `DateTime(9999, 12, 12)` in `time2`. If `mAlarmTime` equals it, the check returns early. Otherwise it computes `span2 = now - mAlarmTime` and reads its Days, Hours, Minutes and Seconds. When all four are zero, it sets `mAlarmTime` back to the sentinel and raises the alarm. The comment carries the meaning of that date, but the name `time2` hides that it is the "off" marker, and `span2` says nothing about what it measures. I'll call them `alarmOff` and `alarmSpan`, which match the comment and the field `mAlarmTime`. I'll keep every comparison, the sentinel value and the assignment order as they are. I'm not moving the sentinel into a field or constant, because that would widen the change beyond a local rename.

The rest of this cleanup renames other unclear identifiers: the `UCNavigation_HelpRequested` handler and its wiring, and `xxxB2S`/`xxxS2B` along with their callers. This file needs nothing beyond local variables. No new test is required. Existing alarm behaviour should still hold: the alarm fires once, on the first tick where all four components are zero, and never fires while it is set to the sentinel.